Starting the program with "-privilege" skips the login even when the login is switched on in the options, so the switch gives a level that nobody signed in for. A non-numeric value such as "high" does not simply get ignored either. It goes to a number conversion that fails. The .seq file association also breaks on paths with spaces, and it points at SysWow64 even on 32-bit Windows. With the login on, the login should always appear, and cancelling it should end the program cleanly.

Today the "-privilege" branch moves to the next argument and, if there is one, sets bPrivilege and casts Convert.ToInt32 of it to Privilege. A word like "high" makes that call throw instead of leaving the switch unused. After parsing, the login block only runs when bPrivilege is false, so with ShowLogin on, any level passed on the command line goes straight through without a login. I will parse with int.TryParse so a bad value leaves bPrivilege false. I will enter the login block when ShowLogin is on whether or not the switch was given. The switch's level then only counts when the login is off. Probably the login path sets the privilege from the signed-in user and overrides the level, but that still needs a look.

The registry edit and open commands leave %1 and the executable path unquoted, so a path with a space splits into several arguments. I will quote both. Notepad's folder is hard-coded to SysWow64. I will pick System32 when addressWidth is "32" and SysWow64 otherwise.

A related point elsewhere: the end-of-run handler turns settings back on without checking the EditOptionSimplePassword bit. It needs the same privilege check. A test should run Main with the login on and pass both "255" and "high". In each case it should check that the login appears, that cancelling it ends the program with no exception, and that no main window opens.